The vehicle end-to-end tests miss parts of the experience they claim to cover. The tank test checks only that the tank moves some distance, not that W drives it ahead, and it never checks the on-screen vehicle HUD, which should show who is riding while seated and disappear on exit. The helicopter test stops once the pilot is out. It never confirms that the helicopter is still there a moment later, and never checks that the pilot can get back in beside it. Tighten both tests so they pin down these player-visible behaviours.

Right now the tank test spawns the tank through the vehicle menu and checks that the player sits in the driver seat. It holds W and then waits until the straight-line distance from the start passes 14. That would also pass if the tank slid backwards or sideways, so it does not prove that "forward" means forward. I want the distance measured along the tank's own forward axis: the dot product of the displacement with tank.transform.forward has to exceed 14. The threshold stays the same. Only the direction becomes meaningful.

Nothing in the test looks at what the player sees. The client exposes client.Screen, and I can poll it with client.Until. The vehicle HUD's passenger label should show the player's name. From how the screen text is rendered elsewhere, I expect it to read as "Tester" inside quotes followed by (vehiclePassengers0). I'll keep that string in one constant so the three checks stay consistent. The first check, after entering, waits up to 5 for the label to appear. The second, after getting out, asserts the label is gone. The third, after getting back in with E, waits for it to return. The exit assertion runs right after the existing checks on position and seat count. If the HUD teardown lags a frame, that check could be flaky, so I still need to look at whether the HUD hides synchronously when the player leaves. Re-entry uses Until because the HUD may take a few frames to appear.

In the helicopter test, the landing wait ends as soon as the height drops below start.y + 0.5. The helicopter may still be moving or not yet grounded at that point, and getting out of a helicopter that is still airborne could trigger a bail-out instead of a normal exit. So after the landing condition holds I'll step 90 frames while still holding C, to let it settle, and only then release the input.

The existing check that the helicopter stays runs immediately after exit. If something destroyed the vehicle a few frames later, for example a despawn of abandoned vehicles, it would still pass. I'll step 60 frames first and then assert that the helicopter reference is not null. Unity's overloaded null check makes that a real test of whether the object was destroyed.

Next the pilot presses E again and should be back at the controls of that same helicopter. The condition compares controller.operable with the helicopter and also requires it to be non-null. That way a destroyed helicopter, which compares equal to null under Unity's rules, cannot satisfy the wait. With the new step the test now covers exit and re-entry, so I'll rename it to M5_APlayerSpawnsAHelicopterLiftsOffFliesLandsGetsOutAndBackIn and update the summary comment to mention no bail-out and getting back in.

No production code changes here; these are test-only tightenings. If the HUD label name or the bail-out behaviour differs from what I expect, the new assertions will surface it, and that is the point.